When a quick map or acoustic map is calculated for more than one cluster, such as a line array with a subwoofer array next to it, the merged cluster map keeps only the first slice of each cluster. The other slots are left empty, so any cluster after the first comes out wrong or missing. Every cluster's slices should reach the calculation, and the tests should cover a map with two clusters.

Alloc_CLUSTER_MAP merges the ClusterMap array into one three-dimensional allCVals. Its third dimension, pCount, is the sum of every map's third dimension. The copy loop, though, writes only complex_values[j, k, 0] of map i into slot i. Once any map has more than one slice, pCount is larger than maps.Length and the remaining slots stay null. That is also why the doc comment speaks of single-slice maps. The fix is to carry a running offset z0 that advances by each map's slice count and to copy every slice z into z0 + z. This keeps the layout map-major, which is probably what callers expect. I would not pad every map to a common slice count, because pCount is already defined as the plain sum. Points still come only from maps[0], and the doc comment needs to drop "single-slice".

For the test, the existing quick-map routes (multi/quickmap, acoustic-quickmap, acoustic-map?refineTag=t) only run single-cluster maps. I will make their second map include a two-element subwoofer array SubA and map it to filter 0 in clustersFiltersMapping, so these routes have to handle two clusters and still return OK. The refusal for a missing cluster should stay the same.